The test fake for the host document process is wrong: it keeps documents that went to Error in its export lists. The real host leaves those out. Because of this, tests cannot check that a batch with a damaged document goes on running. The fake needs to filter export lists the same way the host does.

Right now TestDocumentProcess stores the constructor's documents directly in CurrentExportDocuments, and AllExportDocuments just returns that list. So a document whose DocumentState.State becomes Error, such as a damaged PDF the host cannot split, stays in the export lists. The real host drops such documents. The new batch tests need the fake to match, so that a broken document drops out and the rest still get processed.

I'll keep the full set in a Documents list and make CurrentExportDocuments a computed view that filters out Error-state documents on every access. That way state changes made during Execute show up right away. A list snapshotted in the constructor would miss them. AllExportDocuments keeps forwarding to the filtered list. One catch: each access returns a new list, so code that adds to CurrentExportDocuments would lose the change. Callers probably only read it, but that needs a check. Tests should pin down that an errored document is excluded and that the other documents still yield results.